The user record manager keeps its own hand-written dictionary and create-or-merge logic instead of using the shared generic record collection. Record itself has ad-hoc special cases: it silently ignores null or non-object updates and quietly turns unparsable numbers into 0. Users should go through the common collection, and bad data should fail loudly instead of being hidden.

UserRecordManager currently holds a Dictionary<int, UserRecord>. It looks ids up with TryGetValue, and on Update it casts data["id"] to int, creates a missing entry, then merges. That duplicates what the generic record collection is meant to do, so I'm making users a RecordCollection<UserRecord> and forwarding Find and Update to it. That also lets the System.Collections.Generic import go. I still need to confirm the collection keys on "id" the same way and returns null from Find on a miss, because callers depend on that.

In Record, Update currently returns early on null or non-object data. GetLong handles doubles by casting and uses TryParse with a fallback of 0. I'm dropping both, so GetLong becomes a plain long.Parse on the value's string and Update loops over Keys directly. The trade-off is deliberate. A null or non-object payload will now throw. A fractional or non-numeric value will throw too, where before it quietly became a number. A null value still gives 0. Tests should cover: Find on an unknown id gives null, two Updates merge into one record, GetLong parses an integer, and GetLong on malformed input throws rather than returning 0.